Several variables in the PPT control code have names that don't say what they hold. One example is the form's thread field `t1`, which holds the worker thread for page and cursor commands. Others are `t1` in `DelayDealServer`, `strTitle2` for the foreground window title, and `win`/`win2` for the Office and WPS slideshow windows. Whoever reads or debugs this code has to trace each one back to find out what it means. The variables should be renamed so that their purpose is clear where they are used, and the program should behave exactly as it does now.

In the form, `t1` is reassigned every time a command arrives: WndProc's "down", "up", "cursor" and "stop" cases, and the KeyDown handler for Next/Right/Down and Prior/Left/Up. Each time it gets a new Thread that calls a PPTController method and starts at once. The code comment explains that this lets WndProc return quickly and release the sender's blocking SendMessage. FormClosing aborts whatever thread `t1` holds at that moment. The Chinese comment above the field only says "next page / previous page marker", so neither it nor the name helps. I'll call the field `commandThread`. That fits its job, since it runs commands, and it doesn't suggest it only handles paging, because "cursor" and "stop" go through it too.

This is only a rename. I'm keeping the fire-and-forget threading and the Abort in FormClosing exactly as they are. Abort only reaches the most recently started thread, and that doesn't change, but redesigning it is outside this task. The same name `t1` is used in `DelayDealServer`, where it holds the delay thread, so I'll rename it to `delayThread` there to keep the two apart. In the window-focus code, `strTitle2` becomes `strTitle`. Before doing that I need to check that no other `strTitle` exists in the same scope, or the rename will collide. In the page-down and page-up helpers, `win` is the FindWindow result for "screenClass" and `win2` is the first "幻灯片" QWidget match. The comment identifies these as Office and WPS, so they become `officeWin` and `wpsWin`.

Every field and local involved is private, so no outside callers should break. I'll still search the project for leftover references, including anything that reaches them by reflection. Behaviour should stay identical: the same keys and messages trigger the same PPTController calls, and the same windows get focus before "{PGDN}" or "{PGUP}" is sent. The build catches any missed reference. A quick manual run, paging forward and back by message and by key and then closing the form, will confirm nothing changed.